When the app runs under Mono, searching a folder for chart files with a pattern like "*.kap" misses files whose extensions are in a different case, such as "A.KAP". On Windows they are found. Charts should be found in either case on every platform.

Directory.GetFiles on Windows matches its search pattern without regard to case. Under Mono on a case-sensitive file system it compares literally, so "*.kap" skips "A.KAP". Chart collections often mix upper- and lower-case extensions, so charts quietly go missing from scans. I want a helper that takes the same folder, pattern and SearchOption as Directory.GetFiles. It lists everything with "*" and filters the file names through a case-insensitive Regex built from the pattern. I escape the pattern first, then map the escaped "*" to ".*" and "?" to ".", and anchor both ends so the whole name must match. Calling GetFiles twice with different-case patterns would not cover mixed-case names like ".Kap", so filtering is cleaner.

The places that now call Directory.GetFiles with a chart pattern still need a look, and probably need switching to the helper. A test should check that "*.kap" matches "A.KAP", "b.kap" and "c.Kap" and rejects "d.kapx", and that "?" matches exactly one character.